In the opening-hours grid, the Sunday row does not line up the way the other days do. In the first table, Sunday's two start times and its first end time all land in the day-name column, on top of the "Sunday" label. Sunday's second end time lands in the second-start column. In the second table, Sunday's second end time also sits in the wrong column. As a result Sunday's hours cannot be read or edited properly. The Sunday row should match Monday through Saturday, with each time control under its own column heading.

Both tableLayoutPanel1 and tableLayoutPanel2 use the same column plan. Column 0 holds the day label, which for Sunday is label18 in row 6. Column 1 holds the first start time, column 2 the first end time, column 3 the second start time and column 4 the second end time. The Saturday row shows this plan: SaturdaySTime1C is at (1, 5) and SaturdayETime2C is at (4, 5). The Sunday row in tableLayoutPanel1 breaks it. SundaySTime2C, SundaySTime1C and SundayETime1C are all added at (0, 6), and SundayETime2C is at (3, 6). Three controls therefore compete with label18 for cell (0, 6). The table will probably push them into other free cells in an order nobody intended. In tableLayoutPanel2 the Sunday start times and the first end time are already correct at columns 3, 1 and 2. Only SundayETime2D is wrong: it is at column 3, where it collides with SundaySTime2D.

The fix is to give each Sunday control in tableLayoutPanel1 the same column as its Saturday counterpart: STime1 at 1, ETime1 at 2, STime2 at 3 and ETime2 at 4. SundayETime2D moves to column 4 in the second table. I am changing only the column indexes in the Controls.Add calls. I am not reordering the calls or touching row styles. Once no two controls share a cell, the order in which they are added no longer affects where they end up. Any saving or loading code that finds these controls by name, rather than by cell, should be unaffected, but that is worth a quick check.

To check the result, open the form in the designer or at runtime. Confirm that every cell in row 6 of both tables holds exactly one control, with label18 alone in column 0. Confirm that Sunday's four time pickers sit directly below Saturday's. Also check that tabbing through the Sunday row follows the same order as the other days.